The main window code still holds throwaway local variables that only pass a value along: the pre-declared tmp delegate in the context-menu startup path and the colour variable in the dev-colour path. They make the code harder to read. I want them gone, with startup, project creation from .apk/.jar and base-colour behaviour staying exactly as they are now.

On startup, when a second argument exists, the code declares a null Action tmp before the switch on the file extension. For ".apk" and ".jar" it then assigns a lambda calling CreateNewProjectFromContextMenu(path) and hands it to TimeoutHelper.RegisterTimeOut(700, tmp). The variable exists only for that one call, so I can pass the lambda inline. The lambda still captures path, and the 700 ms delay and the comment about Dispatcher.Invoke stay valid. The dev-colour method is similar: it stores Brushes.Green.Color in c, with blank lines after it, and then calls ChangeBaseColor(c). I'll pass the colour directly.

Neither edit changes behaviour. The early return when BaseColor differs from DefaultBaseColor stays ahead of the call, and the extension match stays case-sensitive. This fits the naming and inlining cleanup under way in the other document classes. Nothing new needs tests. Opening an .apk still creates a project after the delay, and the dev colour still turns green only under the default base colour.